The god buff data class uses generic local names like array1 and array, and the delegate parameter in GetCategoryByType is named array. In getBufferList, getCurBuffLevel, getCurBuffValue and the item-formula lookup, nothing tells a reader what a collection holds: the per-city buff list, the category's type list, or the values of a cost entry. The list item that shows buffs has the same trouble, with num and num1 and a local num that hides a field. Readers should be able to follow these methods without tracing each variable back, and nothing they do should change.

Today getBufferList builds a new UnityScript Array called array1 and fills it with CityBufferStr entries from the city's buff modes. It stores that array in cityBufferMap under the city id string and returns slice(0), so callers get a copy. getCurBuffLevel and getCurBuffValue read the cached array back as array and return an empty string when it is null. The delegate inside GetCategoryByType takes a parameter named array and checks the category's types against tempType. Where the item formula is read, the object values of badge are cast into a local array, and element 0 becomes formula.

None of this is wrong in behavior. The trouble is that three different kinds of collection all share the name array or array1. In getCurBuffLevel that name even sits next to the comment about lists that getBufferList has not built yet, and that comment only makes sense if the reader knows the variable is the buff list. I will name the variable by what it holds: buffList for the per-city CityBufferStr list in the three methods that share the cache, categoryTypes for the delegate parameter, and amounts for the cost entry's values, since the comment says the first value is the amount.

I thought about going further. I could pull the repeated lookup in getCurBuffLevel and getCurBuffValue into a shared helper, or swap the UnityScript Array for a typed list. Either would change structure and could change how other callers see cityBufferMap or the returned copy, and I want a pure rename here. The slice(0) copy, the Contains and Remove steps before Add, and the null check all stay as they are. Only the identifiers change, and the comments about the copy and the missing-list case still read correctly against the new names.

The rename has to be careful about scope. In the delegate, the parameter must not clash with anything captured from GetCategoryByType. categoryTypes is probably unique there, but I will check the enclosing method body before I settle on it. In the formula block, amounts must not shadow another local in that method. I also keep the odd existing spellings, such as the "lelvel" key and the bufferTyep parameter. The key is a data field name that has to match the server data, and the parameter name is outside this cleanup.

GodBuffContent calls into this class and has the same problem. In UpdateData the locals num and num1 hold display text, and one of them shadows the field num, which is why the code needs this.num.txt. I will rename them to itemNumText and formulaText, and rename the int num in the claim check to itemNum. After that, num3.txt and this.num.txt get the right strings, and the check itemNum >= formula && formula != 0 reads the way it is meant. The public method names on GodBuffData stay the same, so no other callers are affected.

A test should confirm that behavior is unchanged. getBufferList for a city with buffs should return entries with the same type, level, percent and levelup flag as before. Changing the returned array must not change what getCurBuffLevel and getCurBuffValue report, and a city that has not been built yet should still give an empty string. GetCategoryByType should map each GodBuffType to the same category as before. The item formula should still come from the first value of the cost entry. In GodBuffContent, the claim button should still turn on only when the item count reaches a nonzero formula.